Several locals carry awkward names: a trailing underscore (`checked_`, `break_`), or a name that misleads (`file` for an item index, `page2` for a fetched page). That makes the agents' code harder to read. They should get clear, descriptive names, and behaviour should stay exactly the same.

In ResearchAgent's verify step, the verifier's trimmed reply sits in `checked_`. The draft is replaced only when that reply does not start with "OK" and is longer than a third of the draft. I rename it `checkReply`. The condition, the assignment to `answer` and setting `Corrected` stay the same. The trailing underscore adds nothing here, and a noun phrase reads better in the comparison.

The same cleanup goes elsewhere. In Prompts, `break_` becomes `separator`, which the nearby comment already uses. In PageAgent, the loop variable `file` and the tuple field `File` become `index` and `Number`, because they count items in a chunk, not files. The comment that says "file" changes to "item". `page2` becomes `fetched`. Every use must change with its declaration, including the `+ 1` keys in `sourcesOf` and `blocks`. If anything reads the `File` tuple field by name, it probably needs updating too. A test should confirm that verdict numbering, source keys and the OK/length-third check all behave as before.